In the property getter that builds a SheetSet from the sheets list view, the local is named "ss", which is cryptic and makes the code harder to read. It should get a descriptive name so the getter reads clearly. Behaviour must not change.

The getter creates a new SheetSet and returns it empty when listView_Sheets holds no items. Otherwise it sizes the Sheets array to the item count and fills each SheetSetTager. SheetID comes from the second subitem and SheetDescription from the first. The local holding the result is called "ss", which says nothing about what it is. I am renaming it to "sheetSet" to match its type. This is a pure rename inside one getter, so control flow, the empty-list early return, the array sizing and the subitem indices all stay exactly as they are.

I am leaving the loop counter "ii" and the other locals alone to keep the change narrow. Because the variable is local, no callers are affected. A test should still pin down two things: an empty list view yields a SheetSet with Sheets unset, and a populated one maps subitem 1 to SheetID and subitem 0 to SheetDescription.